The ZalvoRio client code has accumulated small bits of clutter that compiler and analyzer warnings keep pointing at. These include locals that take an awaited result and are never read, a stray double semicolon after the volume read, a redundant string.Format wrapping a single value, and a needless cast on an integer literal in a comparison. Other files in the project have the same kind of noise. I want this file cleaned up so the warnings go away and the code reads plainly. Behaviour must not change: the same calls run in the same order with the same arguments.

In this form, both the refresh paths (around the DiscoverDocksAsync / Parse11adServer / CopyDockStationScanResult sequence) store the result of GetUsbInfoFromDockd in a bool get_usb that nothing reads. The docking loop over DisplayPortDevices stores the result of DockManager.DockToDeviceAsync in a var ret that nothing reads either. The volume refresh line ends in ";;". The drive-letter lookup passes string.Format("{0}", InstanceId.ToUpper()) to USBDeviceInfo.GetDriveLetter. The usb1 check compares against (int)1. None of these is a bug, but each one produces a warning or looks like it means something it doesn't.

I'll simply await the two calls and drop the assignments, instead of using discards or logging the values. Nothing uses them today, and adding new handling would change behaviour, which is outside a cleanup. The awaits have to stay so that ordering is preserved. GetDisplayCount and UpdateAllUsbStatus must still run only after the USB info has been fetched, and each DockToDeviceAsync call must still finish before the loop moves on. Any exceptions thrown by those tasks still surface at the same points.

For the format call, string.Format("{0}", s) returns s for a non-null string, and InstanceId.ToUpper() would already throw on null before reaching Format, so passing the upper-cased value directly is equivalent. The literal 1 is already an int, so removing the cast changes nothing. The extra semicolon is only an empty statement.

The same tidy-up belongs in the related files. There, temporaries like dd, dockResult and CurStation, which only re-alias a value, get folded away. An unused IPAddress array and ipAddressString go. A pre-allocated JSON response that is immediately overwritten is removed, and a redundant float cast is dropped. There is no new logic to test. A build with warnings checked, plus a manual pass through refresh, docking, volume and USB share open/unmount, should be enough to confirm identical behaviour.